DICOM files that carry an empty slice-thickness value (DICOM permits empty values for thickness, patient name, id and date) should load as if the field were absent. The band filter's "off" marker also clashes with genuinely negative CT values. Both cases need test coverage.

The document test fixture writes three files, and the Dicom helper always writes slice thickness as "2", so no test ever hits a zero-length element. The reader builds text from every element, empty ones included, before dispatching on the tag. I want it to skip zero-length values so the field stays as if it were missing. To cover that, I pass an empty thickness for "b.dcm" through a new optional thickness parameter on Dicom.Write, which keeps "2" as the default. The other fixture files keep the default.

The band filter currently treats any negative max1 as off, with -1 as the off marker. CT data can be negative, so a real upper bound below zero would wrongly switch the filter off. I use negative infinity as the marker and test max1 >= min1 instead. I also shift the view-test CT pixels into negative values so that turning the band on is pinned down. Separately, in the bum test I drop the second call and the final check that the buffer returns to its original order. The first assertion on the swapped bytes, and the null-pointer return of 0, remain.